When a save file is loaded with orphan restoration on (the default when no settings object is given), parentless entities are indexed for groups, links and cut order, but they never appear among the loaded shapes, so the user cannot see them. Restored orphans should show up as shapes. Loading and re-indexing must not fail when an entity is reached more than once.

In the orphan branch, when settings is null or RestoreOrphans is set, the code only calls dictionary.Add with the id from ut() and the entity from uu(). The comment says plainly that the entity is not added to shapes, so a restored orphan is invisible. I'll call uu() once, keep the result, and add that same object to both the dictionary and shapes. That way both places hold one instance, and I avoid a second uu() call that could build a different object. I'll also update the comment to match.

Once orphans are in shapes, an entity can probably be reached twice. The complex-shape walk that pops from complexShapes and descends into ComponentShapes may hit it, and so may the later todo loop that fills newDictionary. Dictionary.Add throws on a duplicate key. So in the complex-shape walk I'll add only when the EntityID is absent. In the todo loop I'll skip an entity whose id is already present, which also stops its ClosedShape handling from running twice. Tests should load a file holding an orphan and confirm it is in shapes with no exception. They should also cover an orphan that is a component of a complex shape, and confirm that turning RestoreOrphans off still drops it.